Several WinForms controls in the PG editor have control names with typos or inconsistent casing: the waveform-preview checkbox is `chKPreView`, the pin-map form's combine button is `BtnCombPIIN`, and its directory button is `buttonDIr`. These odd names make the code hard to search and read. They also leak into UI tests, which look controls up by name. The wanted outcome is consistent names: `chkPreView`, `BtnCombPIN` and `buttonDir`. Behaviour, layout, visible text and event wiring must stay exactly the same.

Today the editor form declares a CheckBox field `chKPreView`. Its Name property is set to "chKPreView", it is added to `panelHeader`, and `PreViewWave` reads `this.chKPreView.Checked` to decide whether to draw wave previews for the selected rows of `dViewPin`. The stray capital K has no meaning. It breaks the `chk` prefix convention, and anyone grepping for `chkPreView` won't find it. The pin-map form has the same kind of slip. `BtnCombPIIN` has a doubled I, even though its handler is already called `BtnCombPIN_Click` and its text reads "CombPIN". `buttonDIr` has a capital I.

This is a pure rename, so every reference has to move together. For the checkbox that means the constructor line, the `panelHeader.Controls.Add` call, the property block and its comment header, the Name string, and the field declaration in the designer file. It also means the `PreViewWave` check in the form code. For the pin-map form it means the field, its construction, the `panelEx1.Controls.Add` calls, the property block and Name string, and the Visible toggles that depend on whether `PGName` contains "8910". `buttonDIr` needs the same treatment throughout, including its handler hookup, which I still need to check. I'm renaming the fields themselves and not just the Name strings. A mismatch between the field name and Name would be confusing, and tests find controls by the Name string anyway. Location, size, TabIndex, Text and the Click wiring all stay as they are.

The risk is a leftover reference somewhere I haven't looked, such as a resx entry or other code that reads these fields. I'll search the whole project for the old spellings before I finish. The existing UI test that turns on the preview checkbox through `Ui.Get<CheckBox>(f, "chKPreView")` has to switch to "chkPreView". With that change it confirms that the control is findable under its new name and that checking it still produces the preview panel content after two pins are selected.